Compiling a coupled model that reaches the same submodel along two paths fails at link time, because that submodel's source ends up in the build list twice. For example, TOP includes GENR and EF, and EF includes GENR again. Each submodel should appear once, so that such models build.

reqfile looks through reqlist for the upper-cased name plus ".m.cpp". When it finds the entry, it appends that entry to finlist unconditionally and then recurses into the ".m" headers the model includes. A diamond-shaped include tree therefore adds the shared submodel once per path. The compile step that reads finlist probably passes each entry to g++, so the duplicated object gives multiple-definition errors. The fix is to check finlist before appending. I considered deduplicating afterwards in the caller, but guarding at the point of insertion keeps finlist's order and puts the rule where the entries are built. The recursion still runs on the second visit, which is harmless and produces nothing new.

The doc comment currently says that repeats are not checked, so it needs correcting. A test should build a TOP model that includes GENR and EF, where EF includes GENR again, then confirm it compiles and that GENR is listed once.